Two tests that simulate key presses each spell out their own reflection call to reach Control's protected OnKeyDown. One goes through typeof(Control) and the other goes through typeof(Form).Assembly.GetType("System.Windows.Forms.Control"). This is noisy and inconsistent, and it forces the test file to import System.Reflection. I want tests to be able to press a key on a control in one readable step, with the same behaviour as today, so keyboard-driven scenarios stay short.

Today the Ctrl+Delete test on the grade lookup finds the inner TextBox of lookUpEdit_APPLY_UNIT_COST_CD and invokes OnKeyDown on it through reflection. It passes a KeyEventArgs built from Keys.Control | Keys.Delete. The post-number search test does the same on gridControl_Main with Keys.Enter, but it reaches the Control type by name from the Form assembly. Both calls resolve to the same protected method. The duplication is the only reason this file needs System.Reflection.

TestApp already holds the shared driving helpers, such as Command, Answering, Query and Field, and it already imports System.Reflection for MessageText. So I'm adding a small static KeyDown(Control, Keys) there. It wraps the typeof(Control) lookup with Instance | NonPublic binding flags and invokes the method with a new KeyEventArgs. I'm keeping the simpler typeof(Control) form, since the name-based lookup gains nothing. I'm not using SendKeys or real input messages. Those would need focus and a live message loop, and they would behave differently from what these tests currently rely on. Calling OnKeyDown directly keeps the same semantics: handlers attached to KeyDown on that exact control run, with no focus requirement.

After that, both call sites become one-liners and the System.Reflection using goes away from this file. The modifier combination must still reach the handler as a single Keys value, so the Ctrl+Delete case keeps clearing the grade. The existing assertions already pin the behaviour. One is the "가나상회 의 등급을 선택하십시오." prompt with the stored code staying "00". The other is the address fields filled from the Enter selection. If both still pass, the helper is equivalent.